Stage 14's timer running out is not covered by the joint-stage play tests. Only the three endings are checked. When the countdown reaches zero, the stage should close and return to stage select without recording any ending. That outcome should be pinned down so a regression in the timeout path cannot quietly award an ending or leave the player stuck. The file's header comment should also mention this case.

The joint-stage tests play Stage14 through its three endings and check which of StageSaveFlag.stageED01–03 gets set. Nothing exercises the path where time runs out. As I understand the stage, Scene_Stage14 holds the time in TimeGage, and the count only starts once a trigger sets flag 9 in Game_item_twin's gameflag. I could drive the player to that trigger, but that ties the timer test to walking and collision details. Setting gameflag[9] directly isolates the countdown itself. Setting TimeGage to 2 keeps the simulated waits short. I still click SpeakFalse first so the stage is past its opening before the count starts.

The test should check three things. After a little over a second, "text timetext 1" shows the display counting down. After the remaining time, the "stageend" object is active. After a further wait, "LoadLevel Stage_select" appears, and the sum of stageED01, stageED02 and stageED03 stays 0, so a timeout is not mistaken for an ending. I collect the lines from the last two waits with AddRange, because the level load could land in either window.

The header comment needs the new case. The System.Collections.Generic import looks unused, since the lines are var-typed, so I drop it.